The hero advance test does not exercise the gear window. It gives the hero its six phase pieces directly in the save data, so the path a player actually uses to equip gear is never checked: pick a slot, press the button in the equip window, see the window close and the piece go onto the hero. The test should equip the six pieces through that UI. It should also check that the power shown on the hero panel goes up after the phase advance, because that number is what the player uses to judge whether the advance did anything.

Today the `Wear` helper looks up `GameConfig.heroes_equipments` for the hero's id and phase. It then adds six `pb_hero_item` entries straight into `h.items` before entering the city. The advance button works because the slots are already filled, so the equip flow itself, which involves clicking a slot, opening `EquipWin` and confirming with `ButtonCtrl`, never runs. The test also reads no power value, so a regression where the advance changes stats but the displayed power stays the same would pass.

I plan to drop `Wear` and put the phase's six item ids into the bag instead with `p.AddItem(id, 1)`, keyed on `id * 1000`. That key is the first phase and matches what the removed code used for a fresh hero, probably phase 0. I then read the power label once the hero panel is open. For each slot 1 to 6, I click `Equip` i and then the window's control button. I wait until `Me.Heroes[0].items.Count == i` and `EquipWin(Clone)` is gone. Waiting on both catches a window that stays open and a server reply that never lands. It also prevents the next click from landing on a stale window. After the advance, I compare the power label as an integer against the earlier value and require it to be strictly greater.

One open question: does the equip window always open on a slot click when the matching item is in the bag, or does it sometimes show a different state? The loop assumes it opens each time. The remaining checks, on the stat text, the exp potion and the skill level, stay as they are. I should also look at whether `Client.Label` and `Text` read the label the same way, so the power values compare correctly.